The dongle update tool opens a USB HID handle on the dongle many times: for detection, for sending the flash-mode command, for reading the firmware version, and in the flash-mode and recovery background workers. Today those handles are never released. They pile up over repeated checks and update attempts. Later opens or the firmware update itself can then fail, or the device can stay held by the process. Every path that opens the dongle should release its handle once the work is done, including early exits on errors and on success.

Throughout this form, `device.OpenDev` (with the VID/PID from `Common.updateInfo`) gives back an `IntPtr` handle, stored as `hDev` or `hInDev`. The code uses that handle for calls such as `GetFWVer` and `WriteData` and then drops it. Connection detection sets `Common.dongleconnected = true` once a non-zero handle comes back, and the handle is simply left open. The same happens in the bootloader path that writes `sendData` and in the version-reading workers. The flash-mode and recovery workers often leave with `e.Result = 1; return;` or `e.Result = 2; return;`, and nothing releases the handle before they go. This is plainly a resource leak. Handles to the same device pile up, and that can probably block or confuse later opens, most of all once the dongle re-enumerates into bootloader mode.

My fix is to call `device.CloseDev` on the handle at every exit of each scope that opened it. Success paths close it just before they set `e.Result = 1` and return. Failure branches close it before `e.Result = 2`, for example when `GetFWVer` fails at offset 0x3D or inside the chunked loop that reads at `i * 18`. The normal fall-through at the end of the flash-mode and recovery workers also closes it. I could rework these long `DoWork` methods into try/finally blocks, but they have many nested returns and odd brace layout. Closing explicitly at each exit keeps the control flow just as it is, and it is easier to check against the existing branches. The detection code closes only inside the `hDev != IntPtr.Zero` checks, so a null handle is never passed to `CloseDev`.

There are edge cases to watch. Some `DoWork` branches reach `e.Result = 2` without having opened a valid handle, perhaps. I need to confirm that `hInDev` is non-zero on every branch where I add a close, or else confirm that `CloseDev` accepts `IntPtr.Zero`. That still needs a look in the device wrapper. I also have to avoid closing the handle twice. A success path that already called `CloseDev` must return before it reaches the trailing close at the end of the worker. The early `return` statements make sure of that.

A test would run the detection and flash-mode workers many times in a row and check that the open handle count on the dongle does not grow. It should also check that a later `OpenDev` still works after an error exit such as a failed `GetFWVer`. And it should check that a full update cycle, from app mode to bootloader and back, still detects the device each time.